The BioStar event client can only fetch events by type code with a limit. It cannot read a bounded time window page by page, oldest first. The agent needs this to resume from a watermark and to skip events whose device clock runs far ahead of the server.

Today IBiostarEventClient takes a set of codes, a limit and a cancellation token, and nothing else. It has no way to bound the query by event time or to continue from where the last page stopped. A sync that resumes from a stored watermark needs exactly that. I'm adding GetEventsInWindowAsync to the interface. It takes from, until, an optional cursor that takes the place of from when paging on, a limit, a future threshold in minutes, and the codes. It returns events sorted ascending by event time, so the caller can use the newest event of a page as the next cursor. I'm adding a method rather than widening the existing one, so current callers keep working unchanged.

In BiostarEventClient, a datetime range condition goes from cursor ?? from to until. The code filter is applied only when codes is non-empty. Rows are dropped when LocalDeviceTime is later than ServerTimeUtc plus the threshold. Tests should pin down that the cursor overrides from, that empty codes omit the code condition, that the order is ascending, and where the threshold boundary falls. Other implementations or fakes of the interface probably need the new member too.